The in-band system update test runs a cmdlet on a connected node, and that cmdlet replaces the gateway's plugin logger. The test never puts the original logger back, so later tests in the same process log through whatever the node installed. Each test should leave the logger as it found it, so that tests stay independent and the order they run in stops mattering.

The test builds a SystemUpdateRequestData for "node1" and attaches a session from Node.Connect. It then runs the InstallSystemUpdates job. Its finally block clears state.PsSession and the ONECLI_DATA environment variable. When the cmdlet runs in-process, it sets the logger on the LoggerWacPlugin singleton. Because that is process-wide state, the replacement outlives the test. The fix follows the pattern of the existing finally block. I read LoggerWacPlugin.GetSingleton().Logger before creating the state and session, and I restore it with setLogger in finally, so it comes back even if the job throws. I keep it in this test rather than in a general fixture because only this path runs the node cmdlet. A comment says why the value is saved.

The same leak-fixing applies elsewhere. The fixture that copies test modules over InBandModules.LocalFilePath should first save the installed zip and copy it back in Dispose. The BMC access-action test should save any leftover actions and restore them afterwards. A check that the logger reference is the same after this test as before would pin this down.